The other-in-stock save endpoints read the posted oMain payload through a chain of throwaway variables and repeated ToString calls. That makes the handlers noisier than they need to be. The same clutter sits in the other bill controllers, and it should be cleaned up consistently without changing behaviour.

Right now set_SaveOtherInBackBill_Json and set_SaveOtherInStockBill_Json take oMain["oMain"] into a var named substring. They call ToString on it to get sPara, then call ToString again on that string to get sMainPara. Calling ToString on a string returns the same string, so the last step does nothing. The two intermediate names carry no meaning and make a reader wonder whether some conversion is happening. I'll collapse each to a single line that assigns oMain["oMain"].ToString() straight to sMainPara. That name stays because the rest of each method uses it.

I could rename the variable to something like json, as some sibling controllers do. But keeping sMainPara means nothing further down has to change. If "oMain" is missing from the body, behaviour is unchanged: the null dereference happens on the same expression as before, just without the extra locals. The same redundant pattern appears in the production, product-in, move-stock, purchase and other-out controllers, so those get the same cleanup. A quick save through each endpoint should confirm the JSON still reaches the parser unchanged.